The account check has no single way to run the validation method that a bank's two-character method code names. Callers in DtaFile, such as CheckKontoNr and IBAN rules that switch an account to method 09, need one. Codes without a method must report "no check".

Today clsKtoCheck holds Check_Methode_ routines named after method codes and exposes the rewritten account through NewKontoNr. Nothing takes a bank code, an account and a method code and runs the matching routine. I could write a Select Case over every code, but the routines already follow one naming pattern. Looking the method up by name on the instance avoids a long table that must be kept in step. GetMethod without binding flags finds only public methods, instance or static, so the routines probably need to be Public and take a single string; that still needs a look. A code with no routine, such as "09", returns KtoNoCheck. Before dispatching, I set _bankCode and KontoNr and clear _NewKontoNr, so nothing carries over from the previous call.

DtaFile.CheckKontoNr probably has to call this. Tests should cover a valid and an invalid account for 50010517 and for 10070000. They should also check that 10020200 gives ErrorKtoNoCheck.